Several profile tests repeat the same scaffolding: open the lobby, open the own profile, make edits, close it, wait for the upload, and read back the player's uid. Only the nickname case has a helper. Any test that edits the profile should get this flow in one call, so the tests show only their edits and checks.

Right now NamedAccount runs Lobby on the data folder. It opens the profile with OpenProfile, types the nickname, calls CloseFocus, runs 30 frames so the upload goes out as the profile closes, and takes the uid from Account.Current.Email. The nickname-edit test, the characters-page test and the clear-stories test each copy that sequence by hand. The only part that differs is what they do inside the profile. I'll pull the sequence into EditProfile, which takes an Action<ProfileItem2>. The edit callback runs between opening and closing, so a caller can also put asserts in it. NamedAccount then becomes a one-line wrapper that passes TypeNickname, so its callers stay as they are.

Those three tests then use EditProfile and drop their own CloseFocus, RunFrames and uid lines. One thing needs care: any assert written after an edit inside the callback still runs while the profile is open, before the close and upload. The tests' later server checks through ServerProfile should keep working unchanged. That is the real check that the upload still happens once the close moves into the helper.